The helpers in Character that look up the grid point or block under the character take a parameter named blockSize. That name reads like a block dimension, but the value is actually a count of blocks below the feet. It is easy to confuse with grid.BlockSize, which sits in the same expression. Rename it so the name states what the value means, and update the doc comment to match. Behaviour must not change.

GridPointBelow, its overload with spread, and GetBlockBelow all take a float called blockSize. It is multiplied by grid.BlockSize * Constants.UnitsPerPixel and added to groundDistance, so it is a distance measured in blocks, not a size. The doc comment even has to explain this: with BlockSize 64, passing 0.5 adds 64 * 0.01 * 0.5 = 0.32 units. Having blockSize and grid.BlockSize side by side in one expression invites someone to pass a pixel size, or to think the two values are redundant. I'll rename the parameter to blocks in all three methods, have GetBlockBelow forward it under the new name, and reword the summary so it says "how far below the feet, in blocks", keeping the same worked example.

I'm choosing a rename over adding a units-converting wrapper or an enum because the arithmetic is already correct; only the naming is misleading. C# callers that pass arguments by position are unaffected. Any subclass that calls these methods with a named argument like blockSize: would break, so that still needs a search. Since there is no change in behaviour, no new test is needed beyond the existing ones still compiling and passing.